Connecting to the configuration database by the bare name "Config.db" does not create the file in the current directory, and paths written with forward slashes have the same trouble. Creating or recreating the config database should put it next to the requested path, or in the current directory for a bare name. A failed file-ID lookup should also not leave the connection open.

When the config database has to be created or recreated, the folder is found by running a regex over dbName that strips a backslash followed by "Config.db". For a bare "Config.db" there is no backslash, so nothing is stripped. Create_ConfigDB then gets "Config.db" as the folder, and the file lands in the wrong place. A path with a forward slash fails the same way. filePath, which the code already uses to delete the old file, probably holds the resolved full path, so a bare name there already points into the current directory. I'll run the regex over filePath, with a character class that matches either separator. Both the create branch and the recreate branch need this. The dot in "Config.db" is still a regex wildcard. That is harmless here, and I'll say so in the comment rather than change the matching.

Separately, the catch block in Query_Load_GetFileID rethrows without closing Sql_con, so I'll close it before throwing. A test should change into a temporary folder, connect with the bare "Config.db", and check that the GUI config has 8 rows and the file exists in that folder.